Skill timelines only drive the attacker's animation, the effect and the hit reaction when the caller binds each track to the right object by hand first. Playing a skill should handle that binding on its own, so authored skill timelines work straight away. The project should also ship the skill data folder under Lua/data/manual/skill.

The skill timeline test builds a timeline with anim, effect, hit and move tracks. It then calls director.SetGenericBinding itself: the anim track goes to the attacker (atk), and the effect and hit tracks go to the defender (def). That setup hides the real gap. In the game nobody makes those calls, so a skill played through the normal path probably ends up with unbound tracks and no animation, effects or hit reaction. I'll take the manual bindings out of the test. Then it only passes if the skill-playing code binds the tracks itself: the anim track to the attacker, the effect and hit tracks to the defender. The move track already gets no explicit binding and should keep working. The existing checks on frames, timeScale and the effects that get spawned now really test that automatic binding.

Later in the same test, the working directory is switched to a persistent folder and Assets/Lua/data/manual/skill is created there. Before that, I'll assert that Lua/data/manual/skill exists under Application.dataPath. That pins down that the real project has the folder the skill data is read from or written to, so the test cannot pass only because it builds the path itself. The folder probably has to be added to the project alongside this change. Other tests get stricter in the same pass, for example the audio prefix for music and the camera lockX and focus callback, but they are separate behaviours.